When the mixer is reinitialized, every source channel that was playing jumps back to its start, and the current mixer settings are not reapplied to the new mixer. A reinit should be seamless: each source resumes from where it was, and the mixer keeps its configured settings.

Inside the lock on MixerFunction.MF.SyncRoot, the reinit routine records, for each entry in _mixerSource, whether it is paused. It then calls MixerStop and _initMixer and re-adds each source with AddMixerSource. Before each re-add it unconditionally calls Bass.BASS_ChannelSetPosition(source, 0), which rewinds every track. Nothing after _initMixer reapplies the user's mixer configuration, so the fresh mixer probably comes up with defaults.

My fix is to read each source's position with BassMix.BASS_Mixer_ChannelGetPosition while it is still plugged into the old mixer, and store it in a second dictionary next to the paused flags. Then, instead of setting position 0, I restore that value. The query can return a negative error value, so I only set the position when the stored value is at least 0. In that case the channel is left at whatever position it already has, rather than falling back to 0. Right after _initMixer I call MixerSettingSet(MixerSettings.MyMixerSetting) so the new mixer gets the current settings before the sources are attached. A test should check that a source keeps its playback position and its paused state across a reinit, and that the mixer settings are still in effect afterwards.